The attendance-type data view filters by at_name using an OperType member that no longer fits the query helper's renamed operator set, so it falls out of step with the other dataview pages. It should do the same substring match under the current operator naming. A leftover unused JSON conversion import should also go.

The BuildQuery logic in this attendance-type dataview page adds an at_name filter through query.AddParam with OperType.Like. It only runs when the request value is present and non-empty after trimming. Across the manager and teacher dataview pages, OperType.Equel, OperType.Equal and OperType.Like are being replaced by Equals and Contains. So the likely cause is that the OperType enum in JW_DBUtility is being renamed, and this page has to follow. I am keeping the name filter as a partial match by switching it to Contains, not Equals, so users still get substring search. I also drop the Jayrock.Json.Conversion using, as the Subject page does. I should confirm nothing in this file still needs that namespace.

Other AddParam calls in this file, such as the at_cdate one, probably use old member names too, and they need checking against the new enum. A test should pin down two things. First, a partial at_name value must still return matching attendance types. Second, an empty or whitespace-only value must add no filter.